Five test classes each carry their own identical private helper that presses a named button on a shown view through Views.Click and then runs the engine frames. The copies can drift apart. The tests should share one definition so that a button press behaves the same way in every test.

Today each of five test classes defines its own static Press(Component view, string button). Every copy finds the child transform by name, gets its Button, hands it to Views.Click the way the host would, and then calls EngineLoop.RunFrames(10, 0.1f). The copies are the same now, but a fix to one would not reach the others. Those classes already use a shared PlayerStart test helper class that holds common setup. I will move one public static Press there, with a doc comment, and add using UnityEngine.UI for Button.

I am not making it an extension method or a base class. A using static Belsavel.Tests.PlayerStart in each consumer keeps every call site written as Press(view, "Name"), so no test body has to change. Each consumer file gets that directive and loses its private copy. A private Press left behind in any of them would probably trigger an ambiguity or hiding problem, so I will remove every copy. The Shown helpers still differ between some classes and Text is in only one class, so they stay where they are. No new test is needed; the existing tests that press buttons cover the shared helper and should pass unchanged.